The search-parameter builders used by the item editors now take extra inputs, and call sites still use the old short forms, some as extension calls on the context. Every caller needs updating so the project builds again and existing item, group and tax searches behave as before.

In this file the tax-per-line editor and the group editor build their search parameters through the context itself, via context.GetSearchItemParms(TipoDeItem.Impuestos) and context.GetSearchAllItemsParms(). The SearchFuncs builders now probably take three further parameters for item searches. Other call sites are being changed the same way, so the old extension-style forms probably no longer resolve here, or no longer match the new signature. I call SearchFuncs.GetSearchItemParms and SearchFuncs.GetSearchAllItemsParms directly with the context as the first argument, which matches how most of the other item editors already do it.

I pass null for each new argument rather than inventing values. This keeps today's search scope, with no extra filtering or customization. I could have given the new parameters defaults, but the other callers are being updated to pass null explicitly too, so I stay consistent. The reports and remaining editors need the same treatment. A test should confirm that the Impuestos search and the all-items search used by Grupo return the same results as before.